Looking up the printer for a USB device by vendor ID, product ID and serial number only works when exactly one print queue sits on a USB port. With two or more USB printers attached, it returns null even when the device has a printer. The lookup should find the queue on that device's own USB port, the same way the device info code already does, so multi-printer machines work.

Today GetPrinterName ignores its vendorID, productID and serialNumber arguments. It collects every print queue from LocalPrintServer whose port parses through ToPort into a USBPort. It returns that queue's FullName only if the count is exactly one, and null otherwise. The doc comment already calls this interim, waiting on 002's PrinterDriverPortManager.GetUSBPortName. DeviceInfoEx uses that call to map a device to its USB port name. Now that it builds, I can resolve the port first and then pick the queue whose QueuePort.Name matches it. That mirrors DeviceInfoEx.ResolvePrinterName. Keeping the count heuristic as a fallback would bring back wrong answers when several USB queues exist, so I'm dropping it.

On edge cases: if GetUSBPortName returns null, the device has no known port, and I return null before opening the print server. If no queue matches, FirstOrDefault gives null. I'm comparing names with plain Equals, which is case-sensitive. Whether port names can differ in case probably needs a check against how DeviceInfoEx compares them. The project needs a reference to Norvirex.Platform.Win32, and the comment should be updated. A test should cover two USB queues, checking that the device's queue is picked, and also the null port case.